Many view-model and view source files carry using directives for namespaces they no longer reference. The leftover directives clutter file headers, hide the real dependencies and make refactoring noisier. The import lists should contain only namespaces that the code actually uses, with no change in behaviour.

This file's header still imports several namespaces that probably have no remaining references. Among them are Assets.Core.Dependencies.Utility.Extnsions, the building scene-object namespace, the view-model factories, two Mobile alliance form namespaces, the tactics types, URL, and Scores. Other view models across the project have the same problem. Since a using directive only affects name resolution, pruning the unused ones leaves runtime behaviour alone. I'll keep the directives the file still needs, such as the ones for alliances, tactics, ratings, localization, static, users and the contexts.

The edge cases are extension methods and type-name ambiguity. If a call relies on an extension method from the Extnsions namespace, dropping that import breaks compilation. Dropping an import could also change which same-named type a name resolves to. Because of that I'll check each removal with the compiler instead of guessing. There's no new logic to test. A clean build of the whole project is the check, and existing tests should still pass unchanged.